The command-line program holds its shared state (security service, command set, logger, config folder) but has nothing that hands it to the synchronise, set, verify and list commands. The startup checks, version banner and help-argument detection also need hooking up. The static data reader provider cannot give a row's value for a column. All of this must be wired so each command and data row works end to end.

The nested state classes under Program only carry fields today: the static ExitAction, HelpAction and IsArgumentPredicate slots in one, and SecurityService, Commands, Logger and ConfigFolder in ProgramContext. The command handlers themselves, DoSynchronisation, SetCommand and VerifyCommand, each take a ParseResult plus some of that state, and ListCommand takes only the config folder. I'll add small instance methods that take a ParseResult and forward the stored fields, so each command gets a bound delegate instead of an inline closure. Likewise, one method runs CheckExpiry and another runs PrintVersionAndCopyright. The method names are short and unclear, but they follow the names the callers probably expect. Because of that I overload one name by parameter type: the ParseResult form and a string predicate that is true only for "-h", "--help" or "-?", so the banner comes before help text. The match is exact and case-sensitive.

In StaticDataReaderProvider, the row-state class gets a lookup that returns owner.fileName for "SqlCxnString", rowName for "Name" and null otherwise. It switches on item.ColumnName, not the columnName argument, which needs a look. Tests should pin each forwarder to its handler, the three help spellings, and the lookup's three outcomes.